Gallery separator lines in bar menu flyouts do not appear where they should. The menu panel computes these lines, but they are not reliably visible once the menu is presented. Users should see a one-pixel separator at each gallery boundary, lined up with the menu's items.

Today the menu panel, `BarMenuPanel`, overrides `Render` itself. It calls `base.Render` and then its `IRenderingControl.Render`, which draws a full-width, 1-pixel rectangle at each stored gallery scroll bar height. Drawing from inside the panel's own render pass probably gets clipped or hidden by the presenter and scroll hosting around it, so the lines are lost. I plan to drop that override and have the menu flyout presenter draw the panel's extra content instead. It will call `base.Render`, then, if `ItemsPanelRoot` implements `IRenderingControl`, push the panel's transform to the presenter and call its `Render`.

There are two edge cases. `ItemsPanelRoot` may be null or some other panel, and `TransformToVisual` can return null before the panel is attached. In either case the presenter should skip the extra drawing rather than throw. Pushing the transform keeps the lines in panel coordinates, so any margin or offset between presenter and panel is respected. The `IRenderingControl` file's usings change too, so I still need to check that it compiles. A test should check that the separator rectangles land at the panel's offset plus each gallery height, and that a panel without `IRenderingControl` renders without error.